Subscribing to or unsubscribing from the Destroyed or OperationCompleted events on a DataPackage can fail, probably with a null reference, because the per-wrapper caches of event sources behind these events are never set up before first use. Both events should work from the first subscription on any thread, so DataPackage event handlers can be attached reliably.

In IDataPackageMethods, the static fields _Destroyed_ and _OperationCompleted_ are volatile ConditionalWeakTable instances keyed weakly by the managed DataPackage wrapper. Each maps a wrapper to its EventSource for the matching TypedEventHandler. The declarations have no initializer, so both fields start out null. I still need to check whether the event accessors create the tables lazily. If any path reads a field directly before assigning it, the first add or remove handler call dereferences null. The volatile modifier hints that a lazy, thread-safe setup was intended, perhaps with Interlocked.CompareExchange, but nothing in the declarations does it.

I'll give both fields an eager new() initializer. The static initializer runs once, and the runtime makes that thread-safe, so I don't need a custom lazy helper. An empty ConditionalWeakTable is cheap enough that creating it early costs little. Any existing null-check-and-create code keeps working and simply never triggers. I'll leave volatile in place, since it is harmless. A test should subscribe and unsubscribe each event on a fresh DataPackage, including concurrently from several threads. It should also check that the same wrapper reuses one EventSource.